Rounding gives the wrong answer for negative numbers between -1 and 0. A value such as -0.6 rounds up to 1 instead of down to -1, in both standard half-up rounding and the threshold-based rounding. Negative fractions should round away from zero, symmetric with positive values.

Both rounding branches split the value into `int_part` and a fractional part `a`. When `System.Math.Abs(a)` reaches the cutoff, they pick the direction by testing `int_part >= 0.0`. The cutoff is 0.5 for plain rounding and `(threshold + 1.0) / 10.0` for the threshold mode. The `int_part` test works for values at or below -1, because their integer part is already negative. For a number in (-1, 0), though, the integer part is zero, possibly -0.0, and -0.0 >= 0.0 is true in IEEE comparison. So the code adds 1.0 and turns -0.6 into 1. The value that actually carries the sign is the original `num`, so I test `num >= 0.0` in both places. Checking for negative zero instead would be fragile and would still not read like the intent.

The `else` branch probably subtracts 1.0 from `int_part`; I'll confirm that. Tests should cover -0.5 and -0.6 becoming -1, and -0.4 staying at zero. They should check that -2.5 and 2.5 still go to -3 and 3, and that a threshold case just below its cutoff is left unrounded for both signs.